When an automatic transition's where statement contains a top-level OR, the per-feature query can match features other than the current one, so the transition may fire for the wrong feature. The spec's condition should only ever be evaluated against the current feature's OID.

Right now the evaluator builds the QueryFilter's WhereClause by concatenating spec.WhereStatement, " and ", the layer's OIDPropName, "=", and the parsed OID from currentFeatureState. Because AND binds tighter than OR, a spec clause such as "A='x' OR B='y'" turns into "A='x' OR (B='y' and OBJECTID=42)". Any feature matching A='x' then satisfies the query, whatever its OID. The existing comment even notes that the clause is not wrapped and that a top-level OR binds more loosely than the OID condition.

The smallest fix is to put the spec clause in parentheses before adding the OID condition. I'm not going to try to parse or check the user's clause, since grouping alone fixes precedence and leaves simple clauses with the same meaning. The OID is still passed through int.Parse, so that part stays the same. I'll update the comment so it describes the wrapped form. A test should check that a clause with OR combined with a given OID yields "(clause) and OID=n", and that only the target feature matches.